The validation messages for empty and duplicate method names and descriptions no longer resolve cleanly, and the same holds across the other data classes. They should come unambiguously from the data project's own resource strings, so the project builds and users see the same texts.

Today `GetPropertyError` fills `info.ErrorText` from a bare `Resources` reference. It uses `PropertyError_GenericEmpty_ErrorText` when `MethodName` or `MethodDescription` is blank. It then formats `PropertyError_DuplicateName_Generic_FormatString` with `MethodName` when `DoesMethodNameAlreadyExist` is true. The bare name relies on whatever `Resources` the compiler finds in scope. That is probably now ambiguous or points at the wrong type, because the same pattern appears in the vendor, manufacturer, template, product universe and lab assignment classes too.

I could add a `using` alias in each file, but that is easy to miss in one place. Writing `Properties.Resources` makes the source of the strings clear, and it resolves by walking up from `ObreTia.TLIMS.Data.Methods`. I still need to check that no nearer `Properties` namespace captures it. The order of the checks stays as it is, so a duplicate name still overwrites the empty message. A test should pin down that a blank name gives the generic empty text. It should also check that a duplicate name gives the formatted duplicate text containing `MethodName`.